The test comments point readers to job codes in JOBS.md, such as CF1-CF11, LB2 and SC5-SC7. A reader without that document, or one working after it drifts, gets references that mean nothing. Each comment should say in plain words what the tests cover.

The ConfiguratorTests summary calls the class "The Configurator's jobs (JOBS.md CF1-CF11, LB2)". Two other comments use "CF1" as a name for the program's start. One is the note about Mono's single Application.Run per process. The other is the summary of the class in the StartLast collection. Those codes only make sense next to JOBS.md, and they go stale if it is renumbered. I'll replace each with words: "What the Configurator does" and "the program's start". The rest of each comment stays as it is, including the point that the start makes this process the single instance for good and must run last.

The same cleanup applies to SiteTests (CF4), ConsoleTests (SC1-SC4, SC8, SC9, SC11, SC12) and ConsoleUserTests (SC5-SC7). For ConsoleTests, the list of codes becomes the areas it covers: administration, server settings, logging, event scripts, menus and configuration sync. Only comments change, so no test behaviour moves and nothing new needs pinning down. A search for leftover job codes in the test comments is still worth doing.